Much of the project conversion code calls two string helpers whose names are opaque. One does text substitution, used for things like turning "CONFIG=True" into "CONFIG" and stripping strict/explicit attributes from web.config. The other finds a closing quote. At each call site, a reader cannot tell what is happening without jumping to the helper's definition, and that makes the conversion rules hard to review. The helpers should have descriptive names that state what they do, and every caller should use them. Conversion output must stay exactly the same.

Right now the conversion code in Project goes through _g3035._g3077 for every text substitution. That covers dropping "=True" and "=\"True\"" from conditional compilation variables, normalising "Set strict=" and "Set explicit =" forms to a plain space, and deleting the strict and explicit attributes in their spaced and unspaced variants. It also calls _g3035._g3093 to find the quote that closes a _MyType value, so that "WindowsForms" or "WindowsFormsWithCustomSubMain" can be pulled out. The web-specific helpers in _g3777 use the same replacement function to switch defaultLanguage and the page directive Language from VB to C#. None of these names says what the function does. The comments in Project explain the intent, but the calls themselves don't.

I want the two helpers to read as StringTools.ReplaceText and StringTools.IndexOfClosingQuote. The project already uses readable helper names such as StringFunctions.ReplaceAt, so this fits. I could leave the names alone and add comments at each call, or add thin wrappers that forward to the old methods. Comments drift, though, and wrappers leave two names for one operation. Renaming the helpers and updating all callers in one step gives a single vocabulary, and the compiler finds any caller I miss. The helpers may live in a renamed class or be moved there. Either way their bodies stay as they are.

The three trailing boolean arguments are the risky part. Project passes false, false, false for the "=True" and "Set strict=" substitutions and true, false, false for the attribute removals. _g3777 passes true, true, false. I have to carry each flag over exactly as written and not tidy them up, because different flag values probably mean different matching rules. The same care applies to argument order: source text first, then search text, then replacement. For the closing-quote helper, the string and the start index X go through unchanged. The Substring arithmetic using X and Y stays as it is.

The change is not limited to this file. _g3777._g3783 and the page directive rewrite need the new name, and so does every other caller elsewhere in the project. After the rename, a full build has to succeed with no remaining reference to _g3077 or _g3093. Any leftover reference is probably a missed caller, not something that should keep the old name.

Tests should pin the behaviour down instead of the names. A variables list containing "CONFIG=True" should yield "CONFIG". A quoted "True" should be handled the same way. _MyType="WindowsForms" should produce "WindowsForms" and mark the project as Windows Forms. A web.config with strict="false", explicit = "true" and "Set strict =" should come out with the attributes gone and the Set lines normalised. A page with Language="VB" and defaultLanguage="vb" should become C#. If outputs match what the code produced before the rename, the refactor is sound.